Two spooling problems need fixing. An S2F43 request that names stream 1, or a stream with even (reply) functions, gets a malformed or wrong S2F44 reply: refused entries carry the wrong stream ID or end up in the wrong place. Separately, while spooling is active, S6F11 reports for disabled events are still spooled and later sent to the host. Both should follow the enable and spool settings.

In the S2F43 handler, each reply entry is addressed as reply.DataItem[0][1][index], with index being the position of the request entry. Accepted streams add no reply entry, so once one is skipped, index no longer points at the list just appended. A stream 1 request also adds its refusal and then falls through into the per-function processing. The STRACK 4 entry hardcodes STRID 1 rather than the stream being refused. I will address the last appended entry through Count - 1, continue after the stream 1 refusal, and take STRID from streamDataItem[0]. Tracking a separate counter would also work, but Count - 1 is local and cannot drift.

In both send paths, the check for "stream is not 1 and spooling is Active" comes before the S6F11 branch, so CheckEventEnabled never runs while spooling. I will test for S6F11 first and move the spooling branch after it, in both places. The tests should pin down the exact S2F44 for streams 1, 5 and 6 with functions 11 and 12, the resulting spool list, and the exact spooled sequence after losing the host with a disabled event sent.